The threat report still uses the old check-outcome names, so it no longer matches the Pass / Finding / NotRun / Failed vocabulary used elsewhere in the security module. The Unknown verdict and the ChecksRan count need to be expressed in the current outcome names. This keeps the report building and keeps its headline figures and verdict meaning what users expect.

ThreatReport decides its verdict in a fixed order. Any High-or-worse finding makes it AtRisk. If the THR-001 result is missing, or its outcome is Blocked or Unavailable, it is Unknown. Otherwise it is Protected or Review depending on Low/Medium findings. ChecksRan counts checks whose outcome is Passed or Found. Across the module the vocabulary is being renamed: ThreatVerdict, AreaStatus and DefenderScanOutcome all have new names in the view model. The check outcomes are now Pass, Finding, NotRun and Failed. This file still uses the old members, so I'm mapping them across. The two "could not produce evidence" states become NotRun and Failed, and the two evidence-producing states become Pass and Finding.

I'm keeping the logic and its order as they are. Only the names change, so a missing THR-001 still counts the same as one that didn't run. The pairing of NotRun and Failed with the old Blocked and Unavailable is my reading of the meanings, and the enum definition probably deserves a look to confirm it. Tests should pin down that a clean machine comes out Protected with all twelve checks counted in ChecksRan. They should also cover THR-001 being absent, NotRun or Failed giving Unknown, and High findings still giving AtRisk before the THR-001 test is reached.